The report send-to enum has had its members renamed from ToScreen, ToPrinter and ToFile to Screen, Printer and File. Until every report page uses the new names the project will not build. This transactions report page still fills its send-to dropdown and picks its output path with the old names. It needs to use the new members so it compiles again and behaves as before. That means offering screen and file always and printer only outside SaaS, with screen as the default. A printer failure still shows the printing error text and any other failure the running error text.

The page builds ddlSendTo from eReportSendTo. A screen option comes first. A printer option follows only when Global.ApplicationWorkingModel is not SaaS, then a file option, and screen is preselected. When the report runs, the selected value is converted to a byte and compared with the printer member. If it matches, the page calls ReportMethod.printRpt with the terminal's PrinterReports. Otherwise it takes the export path. After a failure, the same comparison picks between the ReportErrorPrinting and ReportErrorRunning messages for ProgressBox.SetInfo. All of these references use ToScreen, ToPrinter and ToFile, which no longer exist on the enum.

The fix is a straight rename at each use: Screen, Printer and File. I will not add aliases or compare against literal byte values. That would hide the coupling between the dropdown values and the enum and would bring the old naming back. Because both the dropdown values and the comparisons go through the enum cast to byte, they stay consistent as long as both sides use the same member. I should confirm the renamed members keep the same underlying values, though. Any persisted or posted-back selection depends on those numbers, and that is probably fine but needs a look at the enum itself. The other report pages in this namespace need the same rename. In a couple of them I can also drop using directives that are no longer needed. One of them, by contrast, needs Web.WebUserControls added.

A good check is that the solution compiles with no remaining references to the old member names anywhere. Behaviour should be pinned down by test. Outside SaaS the dropdown lists three options in the order screen, printer, file; under SaaS it lists two. The default selection is screen. Choosing printer routes to printRpt, and on failure the message shown is the printing one when printer was chosen and the running one otherwise.